When an activity is added to a room by typing an item's code, it can show the wrong sub-category. Sub-category numbers restart inside each category, so an item such as "Tuile" in a new category's sub-category 1 ("Planchers") can come out labelled with another category's sub-category 1 instead. The activity should carry the item's own category and sub-category names. Adding with the code box empty should still give a blank activity. I also want the favourites bar covered: clicking a favourite adds that item to the room, and in delete mode the click removes it from the bar.

The code lookup in AccesItems builds one query. It takes the item whose Code matches the entered text, then joins CoutsItems, Categories and SousCategories to get the number, name, supply quantity and units, activity type, category name and sub-category name. The Categories join matches on NoCategorie alone, which is right because category numbers are unique. The SousCategories join matches only s.NoSousCategorie = i.NoSousCategorie. That treats sub-category numbers as if they were unique across the whole catalogue, and they are not. Item numbers like "3.1.1" and "4.1.1" show that the sub-category number sits inside a category. Sub-category 1 of category 3 and sub-category 1 of category 4 are different rows with the same NoSousCategorie.

So when two categories both have a sub-category 1, the join returns one row for each of them. The code calls reader.Read once and takes the first row. Which name comes back then depends on row order, not on the item's real category. In a fresh project the first row is probably the sub-category of the built-in category. That would make a Tuile item in "Planchers" show up as "Autre" or whatever that first sub-category is called. The category name is correct, so the mistake is easy to overlook.

The fix is to narrow the join to the item's own pair by adding s.NoCategorie = i.NoCategorie next to the number match. Then the query returns exactly one row per item. I could reorder the query or add a filter afterwards to pick the "right" row out of several. That would still depend on row order and would leave the real cause in place. I could also look the sub-category up in a second query using both keys, but that adds a round trip and splits a lookup that belongs in one statement. The composite join matches how the data is really keyed. Other places that join SousCategories only on NoSousCategorie probably have the same fault. I should grep for them, but I will only change this query here.

There are edge cases. If no item matches the code, reader.Read is false, and the existing blank-activity path should still apply. The second test pins that down: with the box empty, adding gives NoItem -1 with the default "Accessoires Divers" / "Autre". The test also checks that the code box is empty after the add-by-code, so the next click makes a blank row instead of a second Tuile. Codes that contain apostrophes are already escaped, and I do not touch that.

For the regression test, I create a second category ("4") through the facade and reload the categories in AjoutItem2. I add a sub-category, rename it to "Planchers", and create item "Tuile" with code "T1". That gives a sub-category 1 in two categories. I type T1 in ProprietesPiece and press the blank-activity button twice. The table should then read "4.1.1|Tuile|Nouvelle catégorie|Planchers" followed by "-1||Accessoires Divers|Autre". With the old join, the first row's sub-category name would not be Planchers.

The favourites bar has no coverage, so I add a test for it too. I put an item on the bar through AjoutBarreItems and check that entry "3.1.1" appears under group "3". Clicking it through ListeItems_ItemClick should add an activity with the right number, name and unit cost, and BarreItems should hold one row. Then SupprimerItem_Click turns on delete mode, and clicking the same entry should remove it from the bar and from BarreItems. The room's activity count must stay at one.